Updating a Parchee record with only some of its columns fails or behaves unpredictably. The update always sends a value for every field, even fields the caller did not ask to change, and an empty column list crashes while the statement is being built instead of doing nothing. Separately, loading a record throws when the lookup returns no data set at all. Partial updates should send only the columns that were requested, an empty request should return 0 rows affected, and a failed lookup should not throw while cleaning up.

The update method takes a list of column names in arv. For each recognised name it appends a "column = @param," fragment to query, trims the trailing comma, wraps the result in "update Parchee set ... where ParcheeNo = @ParcheeNo", and then adds parameters. Today it clears DbParameters and adds all twelve fields every time, no matter which columns made it into the SET clause. If a field the caller never set is still null, the provider can reject that parameter even though the statement never uses it. The command also carries values that have nothing to do with the statement, which makes failures hard to trace.

The fix I want is to add each parameter at the same moment its fragment is appended, inside the loop. Then the command's parameters match the SET clause exactly. The other option the code suggests is to keep the separate block and wrap each Add in its own membership check against arv. That would repeat the column matching in two places that could drift apart. Putting the fragment and its Add next to each other keeps them together. The parameter list has to be cleared before the loop for this to work, so the Clear moves up there.

I also want query reset to an empty string right before the loop. The method does other work with arv and a counter i just above, and I am not sure query is empty at that point. If it already holds text, the SET clause would start with leftover content. Resetting it makes the loop the only thing that builds the clause.

Once query starts empty, an arv with no recognised names leaves it empty, and Substring(0, query.Length - 1) would throw on a negative length. I'll return 0 in that case, meaning no rows affected, which fits what ExecuteNonQuery returns. After the SET clause is built, @ParcheeNo is still added explicitly, because the WHERE clause needs it whether or not the caller listed ParcheeNo among the columns. The column names themselves stay as they are, including the unclear "opration", because they have to match the table and the properties.

In the load path, the method that reads the columns such as Transferred from the data set calls ds.Dispose() at the end without checking ds. If the select call returns null, for example when the query fails, that line throws a NullReferenceException and hides whatever actually went wrong. A null check before Dispose is enough. The loop above it probably already deals with an empty result, and that part stays as it is. The method's public signatures do not change, so callers should not need edits, though it is worth checking whether any caller relied on the old exception for an empty column list.

Tests should cover four cases. First, an update naming a single column, such as Locked, while the other fields are null: it should execute and change only that column, keyed by ParcheeNo. Second, an update naming several columns: each should get its own value. Third, an empty or unrecognised arv should return 0 without throwing. Fourth, loading a Parchee when select yields null should finish without an exception and leave the fields unset.